Opening the parameters screen after startup puts the company-wide settings back to their defaults. fmParametros reads a code into a new Parametro, and any new Parametro resets all the static values, so a limit such as NumMaxLinha loaded as 800 during startup is lost. Loaded settings should survive any later Parametro creation.

Right now the Parametro instance constructor does two jobs. It clears the instance fields (ValorNumerico, ValorAlfaEmpresa, ValorAlfaGrupo and the others) and then assigns every static default, including the large no-limit values such as 999999999 for VrLimiteItemPedido. ParametroDAL.Carga fills the statics from the database. After that, any code that builds a Parametro, for example fmParametros passing one to ParametroDAL.Ler, overwrites what Carga loaded. The class summary even describes this as expected behaviour.

I want the defaults set exactly once, before anything can read the statics, and later instances should only reset their own fields. A static constructor that creates one instance, plus a static flag that makes the instance constructor return after the field resets once the defaults are in place, does this and keeps the defaults in one spot. Moving the defaults into property initializers would mean rewriting every static assignment. Because the static constructor runs before any static member is touched, the defaults still exist even if Carga is never called. Both doc comments need rewording. The test should load a changed value (000200 set to 800), build a new Parametro through Ler, and check that NumMaxLinha is still 800.